Two tests that draw a type-3 gable wall on the 1F roof of the plan form each carry their own copy of the same setup. Both show the form, pick the same radio buttons and list entry, and start a timer that waits for the gable spacing dialog. Both then click the same two points on the canvas. The only difference is which dialog button closes it: OK or Cancel. I want that sequence written once, so a change to the drawing steps or the dialog handling cannot leave the two tests out of step. Both tests must still check what they check today.

FloorRectangleAndGableWallAreDrawnAndDeletedOnTab1 and CancelledGableWallSpacingLeavesNoWall both run the same sequence. Each shows the form so the canvas repaints while the modal dialog is up, checks radioButton22 and radioButton8, and sets listBox8 to index 2. Each then starts a 50 ms Timer that looks through Application.OpenForms for a visible Form2_Tsuma and closes it. After that, pictureBox21_MouseDown is fired at (252, 144) and then (108, 150), and the timer is stopped and disposed in a finally block. The first test also sets numericUpDown1 to 303 and presses button1. The second presses button2 straight away. Apart from those button steps the two blocks are identical. Any fix to the polling or the click points now has to be made twice.

I'll lift the sequence into a private static helper in the test class. It takes the Form2_Plan and the name of the dialog button to press. The button name is the only thing that really varies, so passing it as a string fits how the tests already reach controls through Ui.Get by name. I could pass a bool for OK or cancel, but that would hide which control gets clicked. I could also pass a callback for the whole dialog step, but that is more than two cases need. The helper gets a short doc comment: the gable wall's spacing of 303 is asked for by Form2_Tsuma, closed by button1 (OK) or button2 (キャンセル), and the shown canvas repaints while the dialog is open. That comment replaces the inline comment in the first test.

One behaviour changes for the cancel path. The helper always writes 303 into numericUpDown1 before pressing the chosen button, so the cancel test now types a value and then cancels, where before it cancelled with the field untouched. I think that is fine, and probably a slightly stronger check. CancelledGableWallSpacingLeavesNoWall still asserts x1F_Tsuma.coun is 0, and now that holds even when a spacing was entered before cancelling. I still need to look at Form2_Tsuma's cancel handling to confirm that setting the value has no side effect before the button is pressed.

The order of steps inside the helper stays as it is. The timer starts before the first mouse-down. The second mouse-down is the one expected to open the modal dialog, and the tick handler stops the timer before clicking, so it cannot fire twice. The finally block still stops and disposes the timer if a mouse handler throws. The first test keeps its floor-rectangle steps before the call: listBox6 at index 3, the rectangle click, and the duplicate-input message check. So the gable wall is still drawn on a form that already holds one FB_Yane_1 entry, as now.

Nothing outside this test file needs to change. Open, Check, Click, Row and the Ui helpers are used just as before. After the helper call both tests keep their assertions. The first still expects x1F_Tsuma.coun to be 1 with row 1 equal to 108, 144, 252, 144, 3, 2, 303, 1, and pc.tsumamen to be 0. Its later deletion steps are untouched.

For verification, both tests should pass unchanged after the refactor: the OK path records exactly the row above, and the cancel path leaves x1F_Tsuma.coun at 0. If either one hangs, the likely cause is the dialog lookup or timer handling in the helper, since that is now the only copy.